When the campaign advances a turn, both player ships and enemy ships move between zones. Each move has to reopen the encounters of the zone being left and of the zone being entered. Today that rule is written out separately in each of the two movement loops, as three lines apiece. The result is easy to break: a future change to one loop can quietly diverge from the other. The rule should live in one place, and the campaign's behaviour should stay exactly as it is.

In the turn-advance method of DynamicCampaign, the player loop sets encounterInZonesDone for the current location to 0, assigns playerShipMoves[slot] to playerShipLocations[slot], then zeroes the new location. The enemy loop does the same around a random step to a neighbouring zone, with a comment explaining the rule. That is the same invariant in two spots, and only one of them is commented. I'll fold it into a small private helper that takes the from and to zones, clears both entries in encounterInZonesDone, and returns the destination. Each loop then becomes a single assignment, and the comment moves onto the helper. Returning the destination instead of writing the location inside the helper keeps it independent of the player and enemy arrays.

Order matters for the enemy call. The argument reads enemyShipLocations[slot] to compute the neighbour before the assignment happens, so the result is unchanged. There are also two Random.value draws per moving enemy, the 0.5 move check and the direction pick. Their order stays the same because the direction is drawn inside the argument after the move check. When from equals to, clearing the same entry twice is harmless. A test should advance a turn with one player ship moving and check that both its old and new zones are reset. It should also check that an enemy step still lands on an adjacent zone, wrapping modulo zoneNames.Length, with both zones reset. The status update, CountZones and the save that follow need no change.